The WMI wrapper classes, starting with the MSDTC performance-counter one, swallow every failure in GetData. They log it to standard error and return an empty array, so a real error looks exactly like "no instances". Callers need to see the failure instead.

Right now GetData on PerfRawData_MSDTC_DistributedTransactionCoordinator catches any Exception, writes it to Console.Error, and then falls through to return an empty array. That covers connection or query failures, and also an InvalidCastException from PopulateMembers when the provider boxes a counter as something other than uint, or Timestamp/Frequency as something other than ulong. A caller cannot tell a broken query from an empty result. I'll keep the logging, since other code may rely on the stderr output, but rethrow with a bare throw so the stack trace survives. That makes the trailing empty-array return unreachable, so it goes.

The same pattern runs through the sibling wrappers (PrintJob, IDEController, SCSIController, the SQL Express and HTTP counters, and others), so they get the same treatment. Their doc comments that promise an empty array have to be reworded too, including PopulateMembers here. Callers such as the TimeZone consumer that explain their null checks in terms of the empty-array fallback need their comments fixed. Each caller should also be checked to see whether it now wants its own handling. A test should force a type mismatch or a bad connection and assert that the original exception reaches the caller, not an empty array.